The CSV export on the results report print form only understands backslash-separated paths. On systems where paths use forward slashes, the remembered export folder comes out wrong and the placeholder-name warning never fires. Exports should work whichever separator the chosen path uses.

When the save dialog returns, the code checks whether the chosen name equals DirWork plus "\ALLOCATED_JUDGES". It then finds the last backslash with InStrRev and takes everything to its left as WorkFolder. With forward-slash paths, InStrRev returns 0, so Left is asked for -1 characters and throws. The placeholder check also compares against the wrong separator. The other export forms, the main form and the contest-file form hard-code "\" in the same way and are being moved to "/" alongside this one. The fix should match them, not patch this form alone.

Instead of swapping "\" for "/" in InStrRev, I'll call the shared LastSlash helper that those forms also use. It probably finds the last separator of either kind, so one rule covers both styles. I'll also write the placeholder comparison with "/". That comparison only shows a message, and the save goes ahead either way. Whether it still matches a backslash path from the dialog on Windows needs a look. A path with no separator at all still leaves ipos at 0 and fails in Left, as it does now. A test should check that WorkFolder ends up as the parent folder for both forward-slash and backslash paths, and that choosing the placeholder name shows the warning.